Every calculator function has to be registered with a long, explicit delegate cast, such as a Func of eight doubles for S_HALF_ZERO. This clutters each registration and is easy to get wrong when parameters are added. Registering a plain lambda with only its parameter names should be enough.

Today each RegisteFunction wraps its lambda in a cast to Func with the full list of double types before passing it to Context.Calculator.AddFunction. For S_HALF_ZERO that means nine type arguments for eight inputs, plus an extra layer of parentheses around the lambda. The cast is needed only because the lambda's parameters are untyped and AddFunction probably accepts a general delegate, so the compiler cannot infer a type without help. I want the calculator to accept lambdas whose arity decides the delegate type, so each call site can drop the cast. The exact overload set on the calculator still needs a look.

The body of S_HALF_ZERO stays as it is: the phase-compensated half-cycle computation that returns sqrt(PP² + QQ²). Only the wrapping changes. The same edit goes into every registration, covering the one-, four- and eight-argument forms and the single-argument Sqrt and Abs wrappers. The risk is overload ambiguity or a lambda binding to the wrong arity, so a test should register S_HALF_ZERO and a one-argument function, evaluate both through the calculator, and check that they give the same results as before.